Logging in fails, or sends the wrong credentials, when the username or password contains a slash, question mark or hash. Logging out fails the same way for such a username. These characters should be sent as part of the credentials, so users with such passwords can sign in.

The login request is built by joining AppConfig.BASE_URL, QUERY_LOGIN, the username, a slash and the password, and the result goes into new Uri. A slash in the password adds a path segment. A question mark starts a query string, and a hash starts a fragment. Either way the server gets truncated or shifted credentials. The logout URL puts Username into the path the same way, so it has the same problem. The fix is to run each credential through Uri.EscapeDataString before joining. I'd rather do that than Uri.EscapeUriString or rely on Uri's own normalisation, because those leave reserved characters like the slash alone.

The session token in the logout URL I leave as it is. It probably comes from the server in a URL-safe form, though I should confirm that. The console log still prints the raw username, which is fine for debugging. The server has to decode the percent-escaped segments; whether it does needs a look. A test should log in with a password containing a slash, a question mark and a hash, and check that the request path holds exactly two encoded segments.